When a quest places several pets, its completion callback fires once per pet instead of once after all of them. Separately, quest interaction with a feeder toy also runs the generic pet interaction on top of feeding. Each quest step should complete exactly once, and each toy should get one interaction.

Also, when a quest places several pets, the completion callback fires once per pet instead of once after all of them.

In the toy branch, a `FeederController` gets `TryFeed()`. But the next statement is a separate `if` testing for `TeaPartyController`, and that fails for a feeder, so its `else` also calls `toy.InteractWithPet()`. Turning the second `if` into `else if` makes the three cases exclusive. In `QuestPlacePets`, the comment says each pet reports once, and the callback is probably handed to every pet's placement. Anything waiting on "pets placed" then runs once per pet.

I'd rather count reports here than change each pet's placement code. I'll keep the original callback, then replace `callback` with a closure that increments a counter and calls the original only when the count equals `pets.Length`. The zero-pet case still fires immediately through the existing early call, and the wrapper never fires because nothing reports. Tests should check three things: exactly one callback for multiple pets, one for zero pets, and no `InteractWithPet` on a feeder.